Typing into a text box in UI tests with the TypeKeys test helper only works when the caret is already at the start of the box. Focusing a box selects its existing text, so typed keys replace it. Each test currently has to set the caret itself before typing. The helper should behave like a user who clicks at the start of the box and then types, so tests no longer need that extra step.

TypeKeys currently focuses the control and then sends one WM_CHAR (&H102) per character through WndProc. Focusing a text box usually selects all its text, so the first typed character replaces whatever the box held. The requisition tests work around this by calling Select(0, 0) on each box before TypeKeys, with a comment saying focus alone would select the text. Those callers also collapse the selection for a box before they type into the box that comes first, which is fragile. I want the helper to place the caret right after it focuses the box. That puts the workaround in one place, and the helper then matches what the summary claims, which is typing as the keyboard does after a click. I limit this to TextBoxBase with a type check, because Select(start, length) is a TextBoxBase member and TypeKeys takes any Control. Other controls keep the current behaviour of focus and then keys.

Once this is in, the Select(0, 0) calls and their comments in the board action and update dialog tests can go. Any other callers that do the same thing probably need a look too. While I'm in this file, QuickViewText calls WaitUntil and OnUi through the TestSupport prefix inside TestSupport itself, so I drop the redundant qualifier. A test should check that typing into a box that already has text inserts at the start and does not replace the text.